The 7/12 correction drafts misbehave when a tab is saved more than once or a draft is reopened. Pressing save again on the name or area tab seems to add a second copy of the rows instead of replacing them, so the submitted application can carry duplicates. A reopened draft shows the original names in the name grid instead of the corrected ones. When a khata has several co-owners, one owner's nickname (टोपण नाव) can end up on the next owner. Each save should replace what was there, reopened drafts should show the corrections, and each co-owner should keep only their own name parts.

The page code is getting fixes for all three problems. Before the save, the name-correction handler now clears `pde_7corrections_namecorr_draft` and `pde_7corrections_draft` for the application, and it clears `pde_7corrections_totareacorr_draft` too. It resets `f_name`, `m_name`, `l_name` and `topanname` on every pass through the co-owner loop. The draft reload fills the "सुधारित …" columns from the `corr_khatedar_*` fields. None of these tests fail against today's tests, though, because each tab is saved exactly once and nothing looks at what the grid shows after a reload. The tests need to press save twice and read back what was stored.

For the repeated-save problem, I want the name test and the area test to save twice in a row. In the name test I then assert that `pde_7corrections_namecorr_draft` holds exactly one row for the application. The area test goes on to submit, so I check the final table: `pde_7corrections_nameareacorr` must have one row after submission. If duplicates are left in the draft, they would show up there as more than one row. The Etar path in `WrongOtpIsRefused` also gets a second `btnSaveEtar` press. That way the refusal is still checked after a re-save, and not only on a fresh draft. I count rows with the `Count` helper, which is clearer than a string_agg.

For the reopened draft, the test already signs in again, opens the draft and saves the names. Today it only checks the saved message and the database after that save, and the save can hide what the grid showed. So I split the steps. I GET `frm_GenApplication.aspx` first and assert that `gdvAllName` contains "रामचंद्रा" before posting `btnSaveAllName`. That checks the grid itself, which is exactly what the `corr_` column mapping fixes.

The co-owner problem needs a khata with more than one owner whose names have different numbers of parts. I have fixture data in mind: survey 60, sub-survey 60, khata 104, with विजय हरी शेलार बापू, a four-part name, plus a co-owner कमल. I need to make sure that fixture really exists and that कमल's name has no nickname part. The `Khatedar` helper hard-codes survey 12, sub-survey 12/1 and रामचंद्र of khata 101. I give it optional parameters that default to those values, so existing callers stay unchanged. Copying the three posts into a new test would be the other route, but that duplicates the flow. The new test saves with `RadioButton1` and reads `khatedar_topanname` for each owner. It expects "बापू" for विजय and an empty string for कमल.

One edge case matters here. The expected value for कमल is "", not null. That works only if the insert writes the reset empty string rather than leaving the column null. This is probably what the reset to `string.Empty` gives, but I should confirm it. If not, the assertion needs to allow null. Also, these tests go through the real page posts, so any other tab that saves by deleting and re-inserting is covered only where I add a second save.

In short, the tests should pin down four things: one draft row after a repeated name save, one final row after a repeated area save followed by submit, corrected names visible in the grid on reload, and name parts that don't leak between co-owners.